Clients that connect to our built-in rigctld server through Hamlib 4.5 fail when they change mode. They also get a fixed "split off, VFOA" answer no matter what the rig is doing. Mode changes should go through, and split queries should report the rig's real split state and transmit VFO.

Today the server answers "s"/\get_split_vfo with a hard-coded "0\nVFOA\n". Split set from our side is never visible to a client. Hamlib 4.5 also sends \get_lock_mode before "M". The switch of commands answered before the connection check has no such case, so that command probably falls through to an error and the mode change stalls. I answer \get_lock_mode with "0" next to \get_powerstat and \set_cache, since we never lock modes. For split, I want the rig's real state rather than a cached flag from SetSplit, because the user can toggle split on the radio itself. So HamlibClient gets a GetSplit. For model 2 it forwards "s" to the upstream rigctld and accepts only "0"/"1". Otherwise it calls rig_get_split_vfo, for which I add a native import. It maps RIG_VFO_B to "VFOB" and anything else to "VFOA". It returns null on failure or a missing entry point, and the server turns null into RPRT EIo instead of guessing.

The existing server test should pin this down. Sending "M CW 500" through our port must reach the backing rigctld as CW. After rig.SetSplit(true, 14_076_000), "s" must read back "1\nVFOB".